In the calibration block editor, the four length spinners for the upstream and downstream wing and center lengths each reserve a wide caption area to the left of the number. The layout probably already labels these values some other way, so the reserved space shows up as a blank gap that pushes the numeric field to the right and wastes room in a tight, docked panel. The spinners should show just the numeric field across the full width, with no reserved caption space, so the section looks compact and consistent.

Each of the four controls, valUSWingLength, valUSCenterLength, valDSCenterLength and valDSWingLength, is a SYTAREX SpinSlider set to the NumericSpinner display mode. Each is docked to the top, 15 pixels high, and formatted as "0.00" with a Max of 1000. Right now each one gets a CaptionWidth of 120. That gives every spinner a 120-pixel caption column before the editable number. If the label for these values sits elsewhere in the form, which I still need to confirm, that column is just a gap that squeezes the numeric field in a narrow panel.

The simplest fix that matches how the control is built is to set CaptionWidth to 0 on all four. The number then starts at the left edge and fills the docked width. I'm not going to hide the caption some other way, such as clearing a caption text property or changing the display mode. Clearing the text would still leave the reserved width. Changing the display mode would change how the value is edited. I leave the height, dock, format and range as they are. All four get the same value so they stay lined up with each other.

Before I commit to this, I need to check two things. First, that each of these values really has a visible label next to it. Second, that no code elsewhere resets CaptionWidth at runtime. I also want to make sure the SpinSlider handles a width of 0 cleanly and doesn't draw a stray separator or throw on a zero-width rectangle. A test or a visual check should confirm that all four spinners draw with no caption area, stay editable, and still format and clamp values the way they did before.